The sniping dialog and its neighbouring forms are full of small readability problems. There are casts that do nothing, a country check written as a raw number compare instead of naming the country, a leftover assignment that does nothing, and vague or misleading local names such as a_info, bmClients and dsSelected. Hard-coded column names also appear where named constants exist. This makes the code harder to read and easy to break in later edits, especially the eBay URL choice for US and Canadian sellers. I want these tidied up with no change in how sniping, URL building or the settings load behaves.

In the snipe form, the settings are loaded into m_snipeTimeNumericUpDown by converting the stored string with Convert.ToInt32 and then casting the result to decimal. The cast is noise, because an int converts implicitly to the decimal that Value and Minimum take. The same applies to the (int) cast on client.ReceiveBufferSize in the TCP read, since that property is already an int. Dropping these casts changes no values. The rest of the project has the same kind of clutter, and I will clean it up together: the Enum.Parse round trip when saving CONFIG_COUNTRY, the (long)10000 due time passed to System.Threading.Timer, the (DataSet) cast on DataSet.Copy(), and the stray double semicolon.

The part that needs the most care is the URL building. In three places, the sniping and bidding code picks the eBay Motors path when the country is Canada or when (int)m_theMainForm.m_theCountry == 0. The raw zero stands for the US. I want to write Country.USA instead, so a reader sees which markets share the Motors rule. This only keeps the current behaviour if USA really is the member with value 0 in the Country enum. I have to confirm that before I make the change. If USA has another value, replacing the zero would silently move some other country onto the Motors URLs.

In the timer callback, theSnipeStatusInfo is set to null at the top of the try block. I believe the variable already starts out null and gets its real value further down, so the assignment has no effect. I still need to check two things: the declaration, and that nothing between the top of the try and the later assignment relies on it being freshly null. Only then can I delete the line. The same reasoning covers the DataTable objects created with new and then overwritten at once by Copy(). They are thrown away, so declaring the variable without creating one is enough.

The renames are local only. a_info becomes theRefreshTimerInfo, bmClients becomes manager, dsSelected becomes dsSaved, and a_newItemIDs becomes alNewItemIDs. The a_ prefix is used elsewhere for parameters, so using it on locals is misleading. For the pending snipes table, I will switch the literal column names to the SNIPES_COLUMN_* constants. That keeps the code that writes the table and the code that reads it matched. I need to confirm that those constants hold the same strings as the old literals, because anything that reads the exported table by name depends on them.

I add no new behaviour, so any tests should lock in the current behaviour. For US and Canada, a Motors category should still produce the Motors URL, and a Motors category in another country should not. A snipe-time value and minimum stored as strings should still load into the spinner unchanged. The saved country setting should still round-trip to the same integer.